On the document upload page, tapping Camera or Gallery does nothing useful. The app only shows an alert saying pictures can't be taken or chosen on this device. Because of that, no document can ever be saved: the save step always stops and asks for a picture. Drivers need to photograph or pick an image of a document such as insurance and submit it for review. If the user cancels the camera or gallery, nothing should change. The driver photo page has the same gap and needs the same fix.

Today the camera and gallery commands in UploadDocumentsViewModel both call a parameterless PickDocumentImage. That method only logs the PictureUnavailable message and shows it in a "Document Picture" alert. The comment above it says the MAUI build has no media picker. That no longer holds: MediaPicker from Microsoft.Maui.Media is available. So m_documentFilePath is never set, and SaveDocument always fails its PictureRequired check.

I'm giving PickDocumentImage a Task<FileResult> parameter. The camera command passes MediaPicker.Default.CapturePhotoAsync() and the gallery command passes PickPhotoAsync(). That keeps one place that handles the result, instead of two nearly identical methods. A null result means the user cancelled, and in that case I leave the existing path and image untouched. Otherwise I store picture.FullPath in m_documentFilePath and set DocumentImageSource from that file. The PictureUnavailable constant and its alert have no remaining use, so they go. I'm not copying the file the way the driver photo page will. I expect SaveDocument to read the path soon after picking, though it's worth checking that it reads the bytes before any temporary file could vanish. The driver photo view model gets the same MediaPicker wiring in its own camera and gallery commands.

The existing tests describe the no-picture behaviour and need rewriting. For documents, the test should confirm that saving without a picture still alerts with "picture" and sends nothing. It should then pick a picture from the gallery, wait for DocumentImageSource, save, and assert that the sent document has type "Insurance" and content exactly equal to the picture's bytes. The driver photo test should do the same through the camera.